Opening a file at startup shows its category and sound, but the app apparently does not treat that sound as loaded, so ResetParameter stays dark until the user loads a sound some other way. It should be usable right away, and tests should verify this.

The startup-file tests build a form with SliderTests.ShownMainForm, check the category and sound it shows, and then close it with form.Close(). They never check whether the sound opened this way counts as loaded. ResetParameter is dark until a sound is loaded, so that is the natural probe. I will add a block that opens a fresh form, calls ResetParameter through SliderTests.Menu and expects the sliders to read "Length 5 0 0", "Chatter 5 0 0" and "Lockers 5 0 0". The existing Assert.Empty(shown) then also confirms that no dialog popped up along the way.

Every close in this file moves to SliderTests.Close(form). That helper probably handles teardown the same way for all tests, for example closing without a save prompt once parameters change. I still need to write it and the startup path that marks the sound loaded.